Comments in the file-system backup code still carry internal issue-tracker tags such as BSIGEC-2074 and BSIGEC-800. These references mean nothing to readers outside that tracker. The comments should explain the code on their own, with the tags removed and behaviour left exactly as it is.

Two comments in the backup handling carry tracker IDs. The comment in PurgeBackupsOfFile opens with "BSIGEC-2074:" ahead of a useful explanation of why every existing backup is purged first. The BaseCount >= MAXTOTALBACKUPS check, which resets BaseCount to 0, ends with "BSIGEC-800: Fix index out of range exception". The neighbouring sibling code is having its bugzilla references stripped the same way, so this is part of a consistent cleanup.

For the purge comment I keep the explanatory text and drop only the tag. For the wraparound check, the comment just above it already explains the reset at 999, so the trailing note adds little once the ticket is gone. I remove it instead of rewording it. No logic changes. The loop over GetExistingBackupsOfFile and the reset condition stay exactly as they are, so no new test is needed. Existing tests for backup numbering and purging should still pass untouched.